The session cmo files in Obrotro.CMI.PSE.Cmo.Session still import `Obrotro.CMI.PSE.Core.ServiceManager.Services` as if it were a namespace, along with several imports they no longer use. Services is now a static class, so these files need to reach its members the new way and drop the dead imports so they stay clean and compile.

The file opens with a block of using directives. One of them treats `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. Elsewhere that name is now imported with `using static`, the same way the administrators, admin, audit log wizard and common UI control files import it. That fits Services being a static class whose members the code calls unqualified, so a plain namespace import no longer matches what Services is. I switch it to `using static` so call sites in this file keep resolving without any change to them. I also drop imports that look unused here: `Common.Helpers.CpsSdkUtil`, `Common.Model.SDK`, `Cmo.Application`, `Common.IMA` and `Cmo.PolicyClasses`. Some of these may no longer exist at all, which would break the build if I left them.

The sibling session files get the same treatment, so the namespace stays consistent. Before removing each import I still need to check that no type in the file relies on it. There is no runtime behaviour to test here. The check is that the project builds without unresolved-name errors and that calls to Services members bind as before.